When a transition's smoothing curve has flat spans between its rising parts, the time curves land on the wrong transition segments. Each key span is tied to the segment with the same position, so a flat gap shifts every later segment's curve, and some segments keep stale curves. The rising spans should fill the segments in order, no matter how many flat gaps lie between them.

Right now the loop over transitionSmoothCurve keys uses the key-span index i both to pick the span and to index transitionSegments. Only spans where startKey.value < endKey.value build a timeCurve, so a flat or falling span consumes an index without assigning anything. With a curve like rise, hold, rise, the second rise writes into segment 2 rather than segment 1. Segment 1 keeps whatever curve it had before, and rising spans past the segment count get dropped early. The existing comment even says span i maps to segment i, which is exactly the assumption that breaks.

I'll add a separate segmentIndex that only advances when a span is rising. I'll use it for the bounds check against transitionSegments.Length and for the assignment. The increment sits outside the bounds check, so extra rising spans are still counted and then ignored. The height stays nonzero because the rising condition is still checked first. The comments need updating to match. A test should build a curve with a flat span between two rises and confirm that segments 0 and 1 each get their curve. It should also check that a curve with more rising spans than segments leaves the array alone past its length.